The user actions page stays empty, or nearly so, even after users create, update and delete devices, employees and records. Those calls are in the audit log, but the search does not pick them up. Sorting the grid by a column also fails, because the query cannot be translated into SQL. Administrators should see every successful, signed-in create, update and delete of devices, employees and records. The grid should sort in either direction and page correctly. The page matters because it is the only view of who changed what.

SearchUserActions builds a query over the audit repository. It keeps entries whose ServiceName names DevicesController, EmployeesController or RecordsController and whose MethodName matches one of the UserActionAuditLogMethodNames. Creates and updates must also have Parameters containing a key field name: "IpAddress" for devices, "NameAndSurname" for employees, "EmployeeId" for records. Employee deletes must mention "DeviceId". Device deletes need no parameter check. Failed calls (non-empty Exception) and anonymous calls (no UserId) are dropped. After the filter, the query is ordered by reflection: a.GetType().GetProperty(orderPropertyName).GetValue(a), ascending or descending depending on IsOrderAscending.

There are two problems. First, the audit log writes parameters as JSON with camelCase names, so the stored text contains "ipAddress", not "IpAddress". On SQLite, Contains compares case-sensitively, so the PascalCase names never match. Every create, update and employee delete is filtered out, and only device deletes can appear. Second, EF Core cannot translate the reflection-based ordering into SQL, and the existing comment already says so.

For the names, I will switch the strings to camelCase to match what the log writes. A case-insensitive comparison is the other option, but it is harder to express in a way the provider can translate, and it would blur a rule that is really about how the log is written. I will update the comment above the filter to say the names are camelCase and why.

For the ordering, one option is to build an expression tree from orderPropertyName so that sorting stays in the database. That means a type-safe mapping for every column the grid can sort by, which is a bigger change than this fix needs. Instead, I will materialize the filtered rows with ToList().AsQueryable() before the ordering branch, so OrderBy and any paging after it run in memory. The cost is loading every matching row. The filter still runs in SQL, so only user actions come back. I will move the comment to explain this step. The controller side probably also needs attention: the Search action hands Newtonsoft settings to JsonResult, so it has to serialize the response itself.

A test should pin down several things through the user actions page. After signing in and creating, editing and deleting an employee, and doing the same for a device and a record, each action should appear in the search results. An anonymous or failed call should not appear. Sorting by a column in both directions should return rows in the expected order without throwing. The total and filtered counts should stay consistent with the paging.